The video settings code persists render scale under a constant whose name says "render distance", and the loader reads that value into a local called `vol`, apparently left over from the audio settings code. Anyone reading or extending the render-scale logic is misled about what the value is. The identifiers should describe render scale as a percent. The stored PlayerPrefs key must stay "RenderDistance" so existing players keep their saved setting. There should be no behaviour change.

Right now `SaveVideoSettings` writes `Mathf.RoundToInt(renderScaling * 100f)` under `SETTINGS_RENDER_DISTANCE`, whose value is the string "RenderDistance". `LoadVideoSettings` reads that int into `vol`, falling back to 100 when the key is absent. It pushes `vol / 100f` into `urpAsset.renderScale` and reads it back because the asset may clamp it. Otherwise it uses the raw value, and it shows `vol` as a percent in `renderScalingText`. The doc comment already admits the name is wrong ("Despite the name…"). That is a sign the naming has been confusing people.

I could change the key string to something like "RenderScale", but that would silently reset every existing player's saved scale to the default of 100. Migrating from the old key is more work than a naming cleanup justifies. So I rename the constant to `SETTINGS_RENDER_SCALE` and keep the string "RenderDistance". I reword the summary so it states that the key keeps its old name on purpose and holds an integer percent such as 75 for 0.75. I also rename the local `vol` to `renderScalePercent` everywhere it is used in the loader.

The constant is private, so references to it elsewhere should be confined to this class. I still need to search the class for any other use of the old name, and confirm nothing else depends on the key string. Behaviour must stay the same, including the clamp read-back and the percent text. A useful test saves 0.75, reloads, and checks that PlayerPrefs holds 75 under "RenderDistance" and that the text reads "75%". A second test checks that a missing key still yields 100%.